The monitor control tracks the selected signal under more than one name. The legend's highlight uses one selection value, while the editor layout, the mouse handler and signal removal use another. So the highlighted legend row may not be the row the editors sit on or the signal a remove acts on. The legend also reads its background colour, text colour and header font from style property names that no longer match the current style and model. The legend's highlight, editors and removal should all follow one selected signal, and the legend should use the current style names.

Today the legend drawing code sets the list view's background from `LegendBackColor`, paints text columns with `LegendForeColor`, and draws column headers with `LegendHeaderFont`. The selected row is whichever `e.ItemIndex` equals `_model.SelectedItemIndex`, and that row gets a pen built from `SelectedSignalStyle`. Two places write that index. The key handler copies `ControlCheckedCheckBoxId` into it when the control target moves. The item-selection handler writes `e.Item.Index` on both select and deselect events and then refreshes `ChartCtrl`. Elsewhere, the editor layout, the mouse-down handler and signal removal all read and write `_model.SelectedIndex`.

That split is the real problem. There are two selection names, probably two separate model properties. A click can update one while the legend highlight follows the other. The highlighted line, the placed editors and the signal a remove dialog names can then drift apart. I want a single selected-signal property, `SelectedSignal`, that every one of these places shares. The style references move to the current names: `LegendBackGroundColor`, `LegendTextColor` and `LegendTitleFont`.

I could keep both properties and copy one into the other whenever either changes. But that leaves every new caller to remember the sync, and missing it once brings the drift back. One name used everywhere removes the problem instead of patching over it. Renaming keeps the behaviour the same. Deselect events still write the changed item's index, as the existing comment says. The selected row still takes priority over the signal's own line style. The key handler still aligns the highlight with the control target. I should not change those semantics here.

Everything has to move together. That means the model and style declarations, the editor layout's snapshot comparison against `LastSelectedIndex`, the mouse handler, and the removal code that indexes `Signals` and shifts labels. The related renames in the same pass go along too: the cursor handle colours, `CheckBoxShowSignal` and the display-buffer names. Any leftover reference should fail to compile rather than quietly diverge. A test should pin down three things. Clicking a legend row highlights that row and makes removal target the same signal. Moving the control target with keys moves the highlight too. The legend background, text colour and header font come from the renamed style properties.